The BrxData and BrxUi code names result codes and module identifiers inconsistently. The same outcome shows up as eSucceeded in one class, eOK in another and eOk in a third. The building-book module is called eBuildingBook in one place and kBB in another. Now that the shared enums have settled on a single k-prefixed vocabulary, this selection-data class still refers to the old spellings. It needs to speak the same terms as its neighbours. Success, invalid input and the building-book module should each be spelled the same way everywhere, so the class keeps compiling and reads consistently.

This class builds, reads and stores the building-book selection properties. Each entry point returns a ResultStatus. A null propertyArrayArray or a null array yields eInvalidInput, and a completed run yields eSucceeded. In the read path, the selection method is updated only when BrxPropertyStringList.getPropertyValue compares equal to eSucceeded. getGraphicalSelectionAsString fetches its resource manager with Modules.eBuildingBook. The sibling files use eOK, eOk and kBB for what are evidently the same values. The shared enums are moving to one k-prefixed naming, so the old members this class uses probably will not exist much longer. That is why the change is needed.

The approach is a straight rename with no behaviour change. eSucceeded becomes kOk and eInvalidInput becomes kInvalidInput. The comparison against getPropertyValue also becomes kOk, so the "only update when the read succeeded" rule keeps its meaning. Modules.eBuildingBook becomes Modules.kBuildingBookInternational, which is the same module the other files now pass to BrxResourceManagerProvider and checkViewSupportByModule. I could keep the old spellings as aliases in the enums, but that would preserve the very mismatch this work is meant to remove. Worse, a value compared against an alias could silently diverge if the aliases were ever defined differently. One canonical name per value is cleaner.

Some edge cases need checking. The early return inside the using block should still dispose the parameter object, and the rename does not touch that structure. When the group or value cannot be read, the method still returns success and leaves mSelectionMethod unchanged; only the spelling of the constant moves. I need to confirm that kBuildingBookInternational really resolves to the same resource manager that eBuildingBook did. Otherwise getGraphicalSelectionAsString would fall into its empty-text branch. Other files are switching to kNotExecutable and NewDataType.kNewInstance. Those are not used here, but the remaining callers across the project still need a look so nothing references a removed member.

A test should pin down the observable contract. Passing null to each method returns kInvalidInput, and a normal create or read returns kOk. When the selection-method property is readable, mSelectionMethod is updated from it. When it is absent, mSelectionMethod keeps its previous value. The graphical-selection string should also be non-empty when the building-book resources are available, which confirms the module identifier still maps to the right resource manager.